The error enum spells "no error" in several ways across the calculation classes: NoFlag, AllGood, NONE and NO_ERROR. Other failure codes are named inconsistently as well. We want one success value and one set of error names, so that variant filtering and success checks all test the same thing.

In this strategy, a variant counts as fulfilled when ErrorID equals EErrorID.NoFlag and AnchorCount is above zero. When no variant qualifies, the error codes are collected from every variant whose ErrorID is not NoFlag. The base strategy initialises ErrorID to NONE. Sibling strategies test AllGood, and the AUS code tests NO_ERROR. Several names mean success, so a check written against one of them can disagree with the value a class actually assigned. I am settling on EErrorID.None everywhere, because the base class default and IsSuccess already lean that way.

Here only the two NoFlag comparisons become None. The filter on AnchorCount and the priority order stay as they are: undercut ranks first, then exceeded, then the general error. The same rename has to happen in the sibling strategies, the radial and orthogonal arrangements, and the AUS checks, together with the aliases for the undercut, exceeded and not-found codes. The enum itself probably also needs consolidating. A test should pin down that a variant left at its default counts as valid when it has anchors. It should also check that undercut still wins over exceeded when every variant fails.